The lobby built in code does not match the editor's layout for notification badges and list cards. Counts such as new items and available upgrades sit loose under the menu and equipment panels, with no badge around them. When nothing is pending, a bare "0" is left on screen instead of the badge going away. On skill, weapon and passive cards, the level and card-count texts sit straight on the card instead of inside the panels shown only for owned cards. The layout should mirror the editor, so that badges and owned-card details show and hide as in the real game.

Today the lobby scene setup creates each notification text directly under its panel. The menu gets textNotiNew and textNotiUpgrade under PanelMenu, and the equipment screen's counters land under PanelEquip. The list cards are built with the Hidden helper, which only finds a named button and deactivates it. Anything else the card scripts touch is probably created on demand by the Ui helpers at whatever spot is asked for, so textNumberCard ends up as a direct child of the card. The menu tests reflect this. They read "PanelEquip/textUpgradeSkill" and expect "0" after the upgrade is spent.

The cause is that the editor nests these texts. Each count lives inside a badge object, such as notiUpgradeSkill or notiNew. The game scripts probably show or hide that badge, not the text, depending on whether the count is zero. Likewise each card's level text sits in panelLevel. Its count text and progress image sit in panelCard, and the card code shows those panels only for owned cards. Without those parents, whatever the scripts deactivate is missing or disconnected from the text, so the zero stays visible. That layout is not one a player would ever see.

I want a small helper, Badges, that takes a parent and name pairs: a badge node and the count text inside it. It makes one call per screen: the four names on the menu and the fourteen on the equipment screen. It assumes an even count of names. I also want to replace Hidden with ListCard, which builds panelLevel with the per-type level text (textLevelSkill, textLevelWeapon, textLevelPassive), and panelCard with imageProcess and textNumberCard. It still hides the unequip button when one is named. The weapon card passes null, since it had no hidden button before either. I prefer this to adding more special cases next to Hidden, because the three card prefabs share one shape and differ only in two names.

Moving texts one level deeper breaks how the scene listing names objects. It currently prints parent/name, which would turn every card's count into "panelCard/textNumberCard" and lose which card it belongs to. So the command that dumps the active objects needs a better name. It should walk up to the nearest ancestor carrying a game script and print the path from there, for example "Twin Pistol/panelCard/textNumberCard". If no such ancestor exists up to the root, it should fall back to the plain parent. Roots keep their bare name.

The tests also have to move to the new paths. They should read the badge counts through notiUpgradeSkill and notiUpgrade, and read textNumberCard through panelCard. After the upgrade is spent, they should check that the badges themselves are inactive rather than reading "0". The chest-opening test should read the new-items count through notiNew.

What the tests should pin down: the counts are read through the badge, and a spent upgrade deactivates the badge rather than leaving a zero behind. A maxed card shows "MAX" inside panelCard. The listing command resolves nested names to the owning card. One thing to check is that Ui.Node finds an existing node instead of duplicating it when a badge name is already present.